When several popups are requested while one is already open, they do not follow it reliably. Each should appear once, in the order asked for. The data-check error popup also never retries from its visible right button, so the player cannot recover from it.

When a popup closes and `popupWindowQueue` still holds requests, the code dequeues the next one and passes it back to `ShowPopupWindow`. The window is inactive by then, so that call shows it and enqueues it again. Enqueue adds at the tail, though. With two or more requests waiting, the popup on screen ends up behind the others, and the queue head no longer matches what is shown. That probably makes later closes show the wrong popup or show one twice. I could teach `ShowPopupWindow` to insert at the front, but a `Queue` cannot do that. The simpler fix is to set the remaining requests aside, show the next popup on an empty queue so it becomes the head, then put the rest back behind it in their order.

Separately, `ShowCheckDataPopup` sets `MBActive` false and `RBActive` true, yet its text and retry action go on the M button. Both belong on the R button.

The test should queue a retry-connect popup and a check-data popup behind the offline-gold popup. It then presses R repeatedly, checking that the retry title comes next, that the title then changes, and that the last press runs the retry.